In the purchase form, the converted amount charged to the payment account goes stale. Editing a line's amount or removing a line changes the total, but the converted figure does not follow. When cash/debit is chosen, the preselected account can be one that the account select itself hides, because it only transfers with its parent. Picking an account while the purchase currency still mirrors the account can also leave the purchase and payment currencies out of step. The payment amount shown should always match the current total and currency pair, so that purchases are recorded correctly.

Today, the amount field of each item row writes the new value into row.Amount and calls StateHasChanged. Nothing recomputes the payment amount in the account's currency. The removal handler takes the row out of _items, adds a blank row if the list is empty, and also never recomputes. So whenever the purchase currency differs from the payment currency, the converted figure keeps reflecting an old total. RecalculateAccountPaymentAmountAsync already exists and is what OnPaymentAccountChanged awaits at its end. I will call it in both places instead of adding a second conversion path. The ValueChanged callback becomes async and awaits it. The removal handler is synchronous, so I discard the task there, the same way SetPayment already fires off the account change. I still need to confirm that the recalculation re-renders by itself. Dropping StateHasChanged from the amount callback probably relies on that, or on the EventCallback re-rendering after it completes.

SetPayment preselects the first non-credit-card account for CashDebit. Its summary admits this skips the transfers-only filter the select applies. That means it can land on an account with TransfersOnlyWithParent, which the user can neither see nor pick in the list. I will add !a.TransfersOnlyWithParent to that predicate and reword the summary so it says the filter now matches the select. The credit-card branch stays as it is.

The currency problem sits in OnPaymentAccountChanged. _paymentCurrencyId is chosen against the purchase currency as it stood before mirroring. Then, if _currencyOverridden is false and the account has a primary currency, only _currencyId is moved to it. Take an account that supports both the old purchase currency and a different primary currency. The payment currency stays on the old one while the purchase currency jumps to the primary, so the form shows a conversion the user never asked for. While mirroring is active, both should follow the account's primary currency, so the mirroring step will assign the default to _currencyId and _paymentCurrencyId together. When the user has overridden the purchase currency, the earlier choice still applies: the purchase currency if the account supports it, otherwise the primary, otherwise the first. I will update the comments and the summary to say both move together. The recalculation stays last, so it sees the final pair.

There are edge cases. Removing the only row leaves one blank row, so the recalculation must cope with a zero total. A null account clears the currency list and leaves the payment currency null, and the recalculation has to tolerate that as before. Rapid edits could overlap async recalculations. The last one to finish wins, which should be the latest total, but it is worth keeping in mind.

A bUnit test should cover this with a rate of 1 USD = 1000 ARS and an account that holds both currencies. After choosing the account, the purchase and payment currencies should agree. Changing a line amount, adding a row, and removing a row should each update the converted payment amount. A further check should confirm that cash/debit never preselects a transfers-only account.